The exam grade sheet report page (SinavNotCizelgesi) no longer compiles. It still refers to action bar button types Execute and Reset and to the term value Donemler.IlkDonem, none of which exist any more. It also imports CyteTra.GNL.Report.ReportSayfaSabitleri as a namespace, but that is now a class. The page should build again and behave as before: a run button that opens the HTML view, a reset button, and the term dropdown defaulting to the user's current term.

Right now the page adds ActionBarButtonType.Execute and ActionBarButtonType.Reset to actionBar. actionBar_ActionBarClick calls OpenHtmlGoruntule only when the clicked button is Execute. In the load path, ddlDonem gets index 0 when CurrentUser.Donem equals Donemler.IlkDonem and index 1 otherwise. These names are gone from the enums. ReportSayfaSabitleri is a class now, so the plain using directive fails. The sibling report pages have the same breakage and are being fixed the same way.

I'll map Execute to Custom1 and Reset to Custom2, and IlkDonem to Donem1, which is probably the first term. I'll keep a short "was …" comment next to each one so the old meaning stays traceable. For the import, I'll use a type alias for ReportMessageBoxSabitleri rather than a using static on the whole class. That brings in only the one nested type this page needs, and leaves out other members that might clash with names in the page. The OnurBelgesi page uses using static, but an alias is the narrower choice here.

The handler has to test Custom1 consistently, or the run button silently does nothing. Whatever handles Reset elsewhere on this page still needs a look so it reacts to Custom2. The button labels or icons may change, because Custom1 and Custom2 may not carry Execute/Reset text; that needs checking. The ddlDonem index logic still depends on the enum-bound list putting Donem1 first. A test should confirm three things: the page compiles, clicking the first button opens the HTML preview, and a user in Donem1 gets index 0 while any other term gets index 1.